When a tag is held on the connection page, the workspace opens with the tag's values. That part is covered. What is not covered is what happens on later reads: if the device changes its values, reading the same tag again should update the open workspace, including flags that turn off. The existing test only checks the first open. It should also show that each new read refreshes the parameters, so stale values on later reads cannot go unnoticed.

The connection page's read-completed path opens the workspace on a tag read. It first unsubscribes `MobileWorkspace.NfcService_NfcReadDataCompleted` from `NFCManager.NfcReadDataCompleted`, then subscribes it again. It also calls that handler directly with the same sender and args, then loads the wizard profile and calls `OnLoadCompleted`. Because the handler is now subscribed and also invoked by hand, the triggering read probably reaches the workspace through two routes. I want the event subscription to be the single path, so I drop the direct call. Whether the first values still arrive through the event alone needs a look at how `NFCManager` raises it relative to this code. The existing assertions on P1, P2 and Flag after opening will catch it if they don't.

I'm extending `NfcTag_HeldOnTheConnectionPage_OpensItsWorkspaceWithTheTagsValues` to cover later reads, and it becomes async. After the first open, it resolves `BaseNFCManager` from IoC and sets a new `FileNFCSource` built with p1 43 and flag false. It then awaits `ReadRequest` and asserts that P1 is 43 and Flag is false. The flag case matters because it checks that a value going from true to false is written through. Separately, the password popup now closes with `Disappear()` instead of `Navigator?.GoBack(IsModal)` before authenticating.